The hidden Backend button on the booking form is covered only by a harness test that sends "showBrowser" and "hideBrowser" messages straight to the processor. That skips how a user reaches the button: typing a secret key sequence into the main browser, clicking it, and watching its label change. We want a test on the real form that drives this whole path, so a break in the key handling, the button's visibility or its label toggle gets caught.

Today the only check on the backend browser is the processor-level test. It sends showBrowser and then hideBrowser and asserts that the fake form recorded "add DmmEikaiwaWebBrowser" followed by "close". That confirms the messages work. It does not confirm that webBrowserMain_PreviewKeyDown recognises the hidden sequence and makes buttonComBrowser visible. It does not confirm that buttonComBrowser_Click adds and removes the DmmEikaiwaWebBrowser control on the real FormBooking, or that the button text switches between "Frontend" and "Backend". I will replace that test with one in the FormBooking test class, next to the close-menu test, which already drives handlers through Click. I will drop the old harness test because the new one covers the same ground through the real entry point.

I will point XDG_CONFIG_HOME at a fresh data directory and show the form on the UI thread. Then I will fetch the private handler by reflection and feed it w, w, w, period, f, c, l, period, j, p. One catch is that a single key press delivers PreviewKeyDown twice, so each key has to be invoked twice to match what the handler expects. The test should assert that the button starts hidden and becomes visible after the sequence. It should then click once and expect exactly one DmmEikaiwaWebBrowser among the form's WebBrowser controls, with the label reading "Frontend". After a second click, the control should be gone and the label back to "Backend". Finally I dispose the form on the UI thread.